When a stock line is double-clicked to modify it, its amount is recalculated before that line's discounts, rebate and tax are loaded. Re-adding the line then changes its amount or drops its discount. A modified line should keep the amount it was entered with.

Right now the double-click handler in InventoryFromAdvSimpleWithoutColor copies the row's cells into the text boxes. It sets TxtRate.Text after TxtQty and before TxtDisc1, TxtDisc2, TxtRebat and TxtTax. Setting the rate raises TextChanged, which calls FindAmounts. So the amount is computed from whatever discount and tax values the boxes held before, probably from the previous line or the defaults, not this row's. Later assignments to the discount boxes probably don't trigger a recalculation, since the bug shows. When the user then presses Add, the stale amount is what gets stored.

The simplest fix is to move the TxtRate assignment to the end, just before TxtStockCode.Focus(), so FindAmounts runs once every input is in place. The alternative is to suppress the event and call FindAmounts explicitly, but that adds a flag when ordering alone fixes it. The sibling forms (the WithoutColor, AdvSimple, VAT and LVH variants) have the same ordering and need the same move. A test should enter a 10% discount, add a line, double-click it, press Add again, and check that one row remains with the unchanged, non-undiscounted amount, across every company type.